Parts of the DeSleeper client read awkwardly and carry noise: unused or confusing using-aliases, a fully qualified return type where a short name works, terse local variable names, and `nint` fields in an interop struct. The aim is idiomatic, readable code with no change in behavior.

In the wake-up destination file there are two using-aliases, `Click` for `ButtonBase` and `Action` for `System.Action`. I need to confirm nothing in the file refers to `Click` or relies on the `Action` alias. If nothing does, they only add clutter and can go. `CreateClient` declares its return type as `global::DeSleeper.Client.WakeOnLanService.WakeUpServiceClient`, but the method body already uses the bare `WakeUpServiceClient`, which resolves through the `WakeOnLanService` using. The short name is therefore enough. If the build still compiles after trimming, nothing is ambiguous.

The same cleanup covers related spots. In the credential-UI struct, `hwndParent` and `hbmBanner` become `IntPtr`, which needs `using System;`. The marshalled layout should be the same. In the main window handlers, `c` is renamed to `command`, and the comment is updated to match. That rename keeps the existing null dereference when the sender is not an `AsyncCommand`. No test should change its outcome; a clean compile plus the existing wake-up flow is the check.